Two headset problems slip past the test suite. First, the headset list on the settings tab is filled from background threads (the configure and search threads) and not the UI thread, so WinForms can fail or misbehave. The existing test never notices this. Second, if the audio grace period runs out and ends the Bluetooth link, and a new audio request arrives before the link is fully down, that request never gets audio back. I want tests that reproduce both cases and hold the fixed behaviour in place: the list built only on the UI thread, and audio restarting for a late request.

The headset test today calls BehindLicence, waits for the green indicator, and opens the second tab. It then waits for cb_headset to be enabled with three items and index 1 selected. Control.CheckForIllegalCrossThreadCalls is off, so a worker thread that touches cb_headset goes unreported. That is why the search code can clear and fill the combo directly. The fix there is to marshal the combo work onto the UI thread with Invoke, around bt.SearchHeadsets. The test has to make the wrong-thread access fail loudly.

I'll turn the check on before BehindLicence, because the configure thread fills the list too, and turn it off in a finally. The flag is static, so leaving it on would leak into other tests. The list may already hold three items from configuration, so the wait could pass on stale contents. To avoid that, I'll clear the items on the UI thread before selecting the tab. Then the wait only passes for the list that opening the tab fills.

For audio, the Bluetooth test gets access to the AudioManager and sets GraceTime to 0, so the grace thread ends the link at once. It makes one Request with a callback that records events and waits for the first start. Then, in a single UI callback, it calls Release, sleeps 500 ms, and calls Request again. Because the UI thread is held, the grace thread probably has time to stop the audio. The link-down handling probably cannot run before the second request arrives. The test expects exactly two EV_AUDIO_STARTED events. A lost restart would leave the count at one, and the wait would fail.

The AudioManager side needs several changes. It must start the audio again when the stop completes with a restart pending. The grace thread must re-check its cancel signal under the lock before calling StopAudio. BroadcastEvent should walk a snapshot of the users, so that a callback changing the list cannot break the loop. The sleep is a timing assumption. I accept it here because the assertion only needs the second request to be honoured, whichever way the race falls.